Registering with a postal code that has fewer than four characters left once spaces are stripped crashes address creation with an exception. That also happens for an all-space entry. Short, foreign or unusual postal codes should not crash registration. Dutch-style "1234AB" codes should still be normalised to "1234 AB", and other codes should be passed through as the user typed them.

Right now CreateAddress strips every space from registrationData.PostalCode and then always calls Insert(4, " "). If the stripped string is shorter than four characters, Insert throws ArgumentOutOfRangeException, so an empty, short or all-space code breaks the whole address build. The existing comment even records this. For longer codes that are not in the Dutch format, inserting a space at index 4 silently corrupts them. A plain length check would stop the crash, but it would still mangle codes like a five-digit ZIP. So I'd rather only normalise when the stripped value really looks like four digits followed by letters.

I'll test it against ^[0-9]{4}[A-Za-z]+$. On a match, I insert the space. Otherwise I return the original PostalCode untouched, with its spaces intact. A null code still ends up null, because the null check comes before the regex. I'm leaving case alone, so "1234ab" becomes "1234 ab". Tests should cover "1234AB", "1234 AB", null, "", "   ", "12", and a non-Dutch code, which should come back exactly as entered.